The routine in the Forms code that works out a matching edit-box font size leaks GDI font handles. Every call creates a reference font and up to about two dozen trial fonts, and none of them are released. Repeated calls can exhaust GDI resources. It should clean up after itself and return the same sizes as now.

Right now the method creates two throwaway TextBoxes inside using blocks. It then assigns txtRef.Font a new Font built from RefFont and RefFontSize. In the loop, which runs from 20 down to 1 in steps of 0.75, it assigns txtEdit.Font a fresh Font on every pass. Disposing a control does not dispose a Font it was given, so each of these fonts stays alive until finalization, and a call can leak around two dozen GDI handles. I want to wrap the reference font in its own using block alongside the text boxes. For the trial fonts, I want to keep track of the previous one and dispose it only after the new font has been assigned, so txtEdit never holds a disposed font while it measures Height.

After the loop, the last trial font also needs disposing. It is never null there, because the loop starts at 20 and always runs at least once, so the null-conditional call is only defensive. A using per iteration doesn't fit, because the font has to stay live while txtEdit uses it. The returned value is still size plus epsilon, so the behaviour doesn't change. A test should assert the same sizes come back for known fonts and that the GDI object count stays flat over many calls.